ExplosionVolumetric carries setup it doesn't need: it caches its own transform, and the explosion routine re-runs Awake whenever that cache is empty. This is part of a wider cleanup of unused and defensive code. The class should keep only the state it uses, and damage should behave as it does today.

Awake stores both `transform` and the `bullet` component. In the code I know, `m_transform` is read only by the guard at the top of `DoExplosionVolumetric`, which calls `Awake()` again if the cache is null. Nothing else in the routine seems to rely on the cached transform. So the field exists only to detect whether Awake has run, and that check is probably unneeded because Unity calls Awake before other code can reach the component. Before I drop the field, I'll search the whole class for other uses. I'm cutting the field and the guard together rather than swapping the guard onto `m_bullet`. A null `m_bullet` is a legitimate state for an explosion that has no bullet, so it can't signal that Awake hasn't run.

One edge case matters. If the routine ever runs before Awake, `m_bullet` stays null. The damage expression already handles a null `m_bullet` and falls back to `damage`, or to 0 if `damage` is 0. A test should check that a nonzero `damage` takes priority. It should also check that when `damage` is 0, the attached bullet's damage is used. Finally, it should check that the player-bomb layer check still holds.